Setting BackColor on the HDR view control sends a background colour that is too dark. White arrives as roughly half intensity in the 10-bit colour, not full. The 8-bit channels should map across the full 10-bit range so that white really displays as white.

The BackColor setter builds an EdsHdrvColor with bitsPerSample set to 10. It fills B, G and R by shifting each 8-bit channel left one bit, and the comment says as much: 255 becomes 510. A 10-bit sample tops out at 1023, so a left shift of one only reaches about half of full scale. Every colour comes out dimmed, and a white background shows as mid-grey. A shift of two would still stop short at 1020. So I will scale each channel by 1023/255 instead. That maps 0 to 0 and 255 exactly to 1023, and the values between stay monotonic.

I multiply before dividing so that integer arithmetic does not truncate the factor 1023/255 to 4. The byte promotes to int, so 255*1023 fits with room to spare. The comment needs updating to say 1023. The other note stays as is: the colour is only sent once controlRef exists, and Initialize does not resend it. A test should check that black maps to 0, that 255 maps to 1023, and that a mid value such as 128 lands near 513.